The Subiekt nexo before-export settings dialog reads and writes the generic key `UstawieniaPrzedEksportem`. The main Subiekt nexo screen reloads those settings under `sn_esp_przed_eksportem`, so saved changes may not show up there. The other Subiekt nexo settings keys are named inconsistently too. Each settings kind should use one clearly Subiekt-nexo-named key everywhere.

The before-export view model loads `UstawieniaPrzedEksportemSubiektNexo` in its constructor. In `PrzedZapisem` it saves them under `RodzajUstawienia.UstawieniaPrzedEksportem`. The main screen reloads `_przedEksportem` after `CzyZapisany` using `RodzajUstawienia.sn_esp_przed_eksportem`. If those two members resolve to different stored keys, the user saves in one place and the screen reads another. The generic name also probably risks overlapping with other integrations' pre-export settings.

Other Subiekt nexo keys follow no pattern: `sn_esp_*`, `sn_po_eksporcie`, `UstawieniaPoEksportieNexo`, `USTAWIENIA_REALIZACJI_DOKUMENTOW_NEXO`. Patching only this one call would leave that mess. I am instead giving every Subiekt nexo settings kind a single `SubiektNexo…` member, for example `SubiektNexoPrzedEksportem`, and updating every reader and writer so each load/save pair uses the same key.

The enum itself changes too. I still need to check how `AktualizujUstawieniaAktualnegoProfilu` persists the key, by numeric value or by name. If it uses the name, the new members must map onto existing stored data, or users lose their saved profiles.

A test should save through `PrzedZapisem` and then reload the way the main screen does. It should assert the same values come back.